In the customer information screen, when the selected customer has no purchase-order history, the history fields (order count, longest gap without purchase, average days between purchases, first and last purchase data, total bought, average ticket) keep showing the previous customer's figures. This misleads the user into attributing another customer's numbers to the current one. Those fields should appear empty when there is no history.

The loading method first calls Carregar_Periodo(periodo), which per the existing comment blanks the period block on every load. It then checks dado_pv: if it is null it returns immediately and leaves every textEdit_Col_* history field untouched. When the user moves from a customer with history to one without, the screen keeps the earlier customer's order count, intervals, first and last purchase data, total and ticket. The early return is the cause, and the comment above it states this behaviour outright.

I want to clear each history field to string.Empty inside the null branch, then return, and rewrite the comment to say the fields are blanked. An alternative would be to clear everything at the top of the method before loading, but the non-null path already assigns every field, so clearing only in the null branch is enough and avoids touching the assignments that follow. I use empty rather than "N/A", because "N/A" is what the non-null path shows for individual missing values, and an empty field makes the no-history case clear. I still need to check that the list I clear matches every field the non-null path sets, so none is left stale. A test should load a customer with history, then one with dado_pv null, and check every history field is empty.